Pointer raycasts against curved or flat UI graphics sometimes get the blocking wrong. A 3D object that sits in front of the UI does not reliably block it, because when the ray passes through several 3D colliders only one of the hits is checked, and it is not always the closest. Separately, when the UI is scaled, the distance cutoff for rectangle and cylinder-patch hits is wrong, so graphics are hit or missed at the wrong range. Blocking should use the nearest 3D obstacle, and the range limit should be measured in world distance.

The blocking check calls Physics.RaycastAll and reads only hits[0]. The comment next to it already says that RaycastAll results are not sorted by distance, so hits[0] can be a far collider while a nearer one goes unnoticed. That lets a graphic behind a close blocker still register. I'll scan the whole array and keep the smallest distance below the current dist, which is cheap. I leave the 2D branch that uses GetRayIntersectionAll alone here, though it probably needs the same review.

In the rectangle and cylinder-patch tests, the ray r lives in the graphic's local space, and the hit point is mapped back with m.inverse. Yet dist, a world-space limit, is passed straight to RayRectIntersect and RayCylinderPatchIntersect as the maximum t. If the matrix has any scale, t is in local units, so the cutoff is too tight or too loose by the scale factor. Rescaling dist by some factor from the matrix would fail with non-uniform scale. So instead I'll let the intersection run with float.MaxValue, map the found point to world space, and reject it when its distance from ray.origin is greater than dist. A hit exactly at dist is still accepted. The world point is computed once and reused for hit.worldPos.

Tests should cover a ray through two colliders whose RaycastAll order puts the farther one first, and expect the nearer to block. They should also cover a graphic under a scaled transform (both uniform and non-uniform) placed just inside and just outside the limit, for both the rect and the cylinder-patch paths.